Three power-up and death timing bugs in the player. The post-death delay keeps counting down while the game is paused. Picking up a magnet while another magnet runs cuts the new one short instead of giving its full time. A flight leaves the player marked as magnetised with the particle showing, so the magnet button stays blocked after landing.

In AfterDead the pause check is an `if`. While paused it yields one frame and then subtracts Time.deltaTime anyway, so the 1.2 s countdown still advances during a pause, roughly every other frame. Turning the check into a `while` holds the loop until isPause clears, so no time is spent while paused. For the magnet, the start method sets isMagnet and timeMagnet and calls StartCoroutine("IEMagnet") without stopping the one already running. Two counters then probably run at once, and the older one ends the magnet early. Stopping IEMagnet by name before starting it again is the smallest fix, and it fits how the flight code already stops it. It also means a new magnet's time counts in full, not added to the old one.

The flight already stops IEMagnet and notes that the remaining time is not resumed, but it leaves isMagnet true, timeMagnet set and the magnet particle on. That state never clears. I reset all three so the flight truly ends the magnet. Tests should check that isMagnet is false after a flight. They should check that a prop magnet picked up during a shorter magnet lasts its own full time. They should also check that the death delay does not elapse while paused.